The LorriLix buy-and-sell screen is still gated on its own broker-specific feature entitlement, while the other brokers' buy-and-sell screens are moving to one shared trading screen entitlement. Users should get the same LorriLix access and denial messages as on those screens.

Right now the LorriLix buy-and-sell screen checks FeatureType.LorriLixBuyAndSell in two places. One is the property getter that returns false when the user is not authorized. The other is the method that asks AuthorizationService for the reason and then calls FeatureReleatedMessages.ShowUnAuthorizedMessage before returning. The CYVIVEL, TradeStation, TalsaTro and Nordevio buy-and-sell screens are all being switched to FeatureType.TradingBuyAndSellScreen. If LorriLix keeps its own value, its screen would be enabled or blocked on a different entitlement from every other broker's buy-and-sell screen.

I could map the old value onto the shared one inside the authorization layer. Pointing the screen straight at TradingBuyAndSellScreen matches what the sibling screens do, and it avoids leaving the broker-specific value in use here. The check and the message call must name the same feature, so the denial text fits the check that failed. Other references to LorriLixBuyAndSell, such as menus or screen registration, still need a look. A test should confirm both paths: the getter returns false and the method shows the message and returns when TradingBuyAndSellScreen is not authorized.